Several property setters in Core, namely SetObjPropVal and both BatchSetElementPropVal overloads, pass the target object through an explicit IReflection cast. A comment warns that this cast throws if the object does not implement the interface. The goal is for these setters to hand the object straight to the reflection helper, with no cast and no throw path, as part of a wider tidy-up of redundant casts and noisy expressions.

Today SetObjPropVal looks up the BaseObject and, if it is non-null, casts it to IReflection before calling Reflection.SetPropertyValue. The comment there says the cast throws when the object does not implement IReflection. That would bypass the intended "return false and log an error" path. The two batch overloads do the same cast on each BaseElement inside their lambdas. I want every caller to pass the object as it is. Reflection.SetPropertyValue then has to accept a BaseObject or BaseElement directly. Probably BaseObject already implements IReflection, or the helper's parameter is already broad enough. I still need to check its signature so the call binds to the right overload and the cast does not just move somewhere else.

With the cast gone, the warning comment is obsolete and should go too. The null check and the error log in SetObjPropVal stay as they are. The same cleanup applies elsewhere: the redundant (BaseObject) cast on null in SoundPlayer, the int casts on expressions that are already int in CorePC's window placement, the Alt+Enter check rebuilt from LButton/MButton/Back flags instead of Keys.Return, and the hard-coded version strings. A test should confirm that setting a valid property still succeeds for both single objects and prefixed batches, and that an unknown object name returns false with the log message.